The in-game exit panel's "back to character select" control does not show the character list; it drops the player straight back into the game. It should make a fresh session whose sign-in lists the account's characters, so another one can be picked. Leaving the game, including a session the server closes right after entering, must also leave nothing behind that throws or shows game UI.

Today `StartGame` only delegates to `EnterGame`, which enters with the chosen character or the one chosen last time. The back-to-character-select control probably invokes `EnterGame` by name, so it re-enters rather than going back. I swap the roles. `StartGame` becomes the real entry, still used after a reconnect, so that path stays direct. `EnterGame` calls `ConnectServer`, so a new session signs in and the character select appears. I prefer swapping the names to adding a new method because the button's binding is probably kept by name, and this avoids rewiring it. The character select's enter path must then call `login.StartGame()`. Every other caller of either name still needs a check.

Leaving the world also drops the game's messages still waiting. `OnEnterGame` stops if `isingame` is already false, so controls don't reappear. Tests should cover two cases. First, going back to character select signs in a second time, hides `LeftTop`, and can re-enter the world. Second, the login button and a server close right after entering both return to the login screen with no target and no errors.